Showing a message whose id was never loaded, such as a default case that is missing from the message data, crashes with a key-not-found error instead of showing nothing. Unknown ids should simply produce an empty message. Separately, a noun wrapped in a colour tag at the start of a sentence is not capitalized, because the tag hides the preceding sentence end. Both should behave sensibly.

Both GetMessage overloads guard with `m_messageCollections[id] == null`. That check cannot work: the indexer throws KeyNotFoundException for a missing id and never returns null. The comment in the code even says so. I'll switch both overloads to `ContainsKey(id)` and return an empty string when the id is absent, so callers get no text rather than an exception. The caller probably already treats an empty result as "No messages to display". A test should run a ShowMessage whose DefaultCase is an unloaded id, for example "def_not_loaded". It should check that this log line appears and that no line starting with "Error" or "Exception" follows.

The capitalization issue is in the noun-substitution code. The sentence-start check trims `prefix` and tests whether it is empty or ends with one of `sentenceEnds`. When a colour tag sits just before the noun, though, `prefix` ends with that tag, so the last character is never a sentence end. I'll take `prefix.Length - colorTag.Length` characters before trimming. This relies on `prefix` really ending with `colorTag` whenever a tag is present. With no tag I expect `colorTag` to be empty, but that still needs a look, since an unexpected value would break the Substring.